The gameplay test suites for defense, dungeon, intro and battle are hard to read. Every call carries the Harness. prefix, and saved-value checks are spelled out as Run("prefs …") strings. Because of this, each test's actual steps and assertions get buried in repetition. I want the tests to read as plain sequences of game actions and checks, with no change to what they do, so that new scenarios are quicker to write and review.

Right now every test class, including DefenseTests, calls Harness.Start, Harness.GoVillage, Harness.Restart and Harness.Run by their full names. In ToDefense, the swing helper's enemy-wait loop, and tests like GameOverAndBackToTheVillage, the prefix takes up about a third of each line. Nothing is broken. The noise just makes the step sequence hard to follow, and the same pattern repeats in the dungeon, intro and battle suites.

A C# `using static Harness;` directive fixes this without any new base class or wrapper. The calls become Start(), GoVillage(), Run(...) and Restart(), and they resolve to the same static members. I prefer this to making the test classes inherit from Harness, because inheritance would tie every test class to its design. The one thing I need to watch is name collisions. The dungeon and battle files each have their own local Stage() helper, and DefenseTests has a helper that takes an action string and a tag. Those probably don't clash with Harness members, but I'll check that the compiler doesn't resolve anything ambiguously. UnityEngine types stay as they are.

In the other suites, the repeated Run("prefs X") calls get a small Harness helper, Pref, that returns the stored pref as a string. That helper has to be added to Harness. DefenseTests doesn't read prefs, so here the change is purely mechanical.

Behaviour must not change. The existing tests are the check: the same scene names, show output prefixes and pref values should still pass after the rewrite.